The home tile's photo frame sits in the open, and nothing marks the home as a place of shelter. Players who walk into the home should be warmed there, with the Warming effect starting as they enter and ending as they leave. The device test should prove that a player who reaches the frame is being warmed.

Today the host code that builds the home tile places the photo frame, sets its title and photo, and makes it usable. There is no room around it and no area that applies an effect. The device test reaches the frame with SideQuestTests.Reach and uses it straight away, so at the frame it checks only the window that opens. The test does not look at the player's effects.

On the host side I'll add a "HomeRoom" object under the home tile. Inside it goes a "Warmth" child with a trigger BoxCollider and an EffectBox. As I understand EffectBox, it starts Warming on players who enter the box and ends it when they leave. That reuses the existing trigger-area mechanism and avoids special-casing the frame. The box has to cover the spot the player is brought to when reaching the frame. If it does not, the assertion fails, so the room's offset and box size need checking against where Reach leaves the player. In the test I'll keep the frame returned by Reach, assert that player.Effects contains an effect with Id "Warming", and then use the frame as before. I'll rename the test and its comment to match. The test does not check that the effect ends on leaving.